Resizing the canvas around an anchor and cropping the canvas each shift every object by the same offset. Each does it with its own copy of the loop, including the special handling for path points. The two copies can drift apart. The shift should live in one place so both operations stay consistent.

Today the anchored resize code loops over `_doc.Layers` and each layer's `Objects`, adding `offsetX`/`offsetY` to `X` and `Y`. For a `PathObject` it also rebuilds `Points` with each `PathPoint` moved, because path points are positioned on their own. The crop path in the same class repeats this loop with `dx`/`dy`, and its comment even points back to `ApplyResize`. I want one private static helper taking the document and the offsets that does exactly this. The resize calls it inside its existing threshold check (`Math.Abs` greater than 0.001 on either axis). The crop calls it, then keeps its mask offset adjustment as a separate pass over layers where `HasMask` is true.

I'm not folding mask offsets into the helper, because resize never touched masks and that behaviour should not change here. I'm passing the document as an explicit parameter rather than using `_doc`, since crop works on a local `doc`. A test should check that after a resize with an anchor and after a crop, object X/Y and every path point move by the same delta, and that mask offsets change only on crop.